The configurator panel for the workflow action "Überverkauf pro Plattform" needs its own control: a button that opens a dialog of the per-platform settings. A panel cannot place such a control in its rows today. It also cannot report edits made in that dialog, so the workflow editor never learns that the action changed. Panels should be able to do both.

The base configurator builds its rows in `_zeilen`. Labels already span both columns through `SetColumnSpan(label, 2)`. The only route for a change to reach `OnControlChanged` is probably a bound control. A subclass that edits its action in a dialog has no such control, so it has no protected way to add a free-form control or to raise that event. I am adding a helper that puts any control in `_zeilen` across both columns, the same way labels are placed. It docks the control with `DockStyle.Fill` only when the caller asks, so a plain button keeps its own size. I am also adding a helper that raises `OnControlChanged` with the panel as sender and `EventArgs.Empty`. Listeners then treat a dialog edit exactly like a bound-control edit and need no second event.

The second helper takes the `cylatroAktion` so that subclasses hand over the action they changed. For now the helper only raises the event, and the `?.Invoke` keeps it harmless when nobody listens. The overselling configurator still has to use both helpers. A test should pin down three things. An added control lands in `_zeilen` with column span 2. It is docked Fill only when requested. The change helper raises `OnControlChanged` exactly once, with the panel as sender.